The local flag that records whether the device is held horizontally, in `GalaxyInvitationScale`'s `Update`, has a misspelled name. That makes the orientation and scaling logic harder to read and to search for. It should be renamed to spell "horizontal" correctly, and the rotation and scaling behaviour must not change at all.

Right now `Update` reads `Input.deviceOrientation`. For LandscapeLeft or LandscapeRight it rotates the transform ±90° about Z and sets the flag true. For Portrait or PortraitUpsideDown it resets the rotation to identity and sets the flag false. Face up, face down and unknown leave the rotation alone, and the flag keeps its initial false. Then, if `galaxyAnimator` is set and its normalized time passes `scaleTrigNorTime`, the flag decides whether `scaleTarget` gets `horzonScale` or, per the comment, `verticalScale`. The flag's misspelling is only cosmetic, so the fix is a plain rename at its declaration, its two assignments and the one read.

I keep the rename to the local variable. `horzonScale` is misspelled as well, but it is probably a serialized inspector field. Renaming it would likely drop values already set on scenes or prefabs unless they are migrated, so that needs its own careful change. The unused `orientation` local stays as it is. Because the flag never leaves the method, nothing else should depend on it. A test only needs to confirm that the project compiles and that landscape still gives `horzonScale` while portrait and the flat or unknown orientations still give the vertical scale.